On both camera screens, the attendance camera page and the facial page, a photo that fails can leave the shoot button locked. A page that comes back into view also stops punching: this happens after another page is pushed on top and then popped, or after the user opens the settings from the facial page and returns. The camera stays disabled or never delivers the shot, so the employee cannot register attendance without restarting. After a failed shot the button should be usable again. A camera page shown again should capture and upload the punch and its picture as before.

Both pages tear down the camera in DisposeCameraSafely, which OnDisappearing and OnNavigatedFrom both call. A `_isDisposingCamera` flag makes the second call a no-op, but nothing ever clears it, so it stays set for the life of the page. The teardown also unhooks `MyCamera_MediaCaptured`, and the CameraView loses its handler. When the same page instance appears again, OnAppearing reloads data and schedules camera setup. The capture handler is still gone, though, and the CameraView probably has no platform view to start. BelsaTecPage also drops its ConfirmBelsaTec registration on disappearing. It registers that once in the constructor through an inline lambda, so there is nothing to register again. Separately, ProcessingPhoto is only reset in the finally of MyCamera_MediaCaptured. If CaptureImage itself throws, that event never fires and the gate stays shut. In BelsaTecPage the exception is not even caught.

My fix is to have OnAppearing give back what the teardown took. When the flag is set, I clear it and hook MediaCaptured again. If MyCamera.Handler is null while its parent Layout still has a handler, I ask the layout handler for an Update at the camera's index, so a new platform view replaces the old one in the grid. I considered recreating the CameraView or the page, but that breaks `Assert.Same(page, …)`-style expectations and the XAML-bound MyCamera field. In BelsaTecPage I keep the confirmation lambda in a `_confirmation` field and register it again only when IsRegistered says it is missing, so no double handler builds up. For a capture that fails, I wrap CaptureImage in BelsaTecPage with a catch that tracks the error and resets ProcessingPhoto and AllowRegister. CameraPage already catches, so there I only add the ProcessingPhoto reset. The comments about the flag lasting "for the life of the page" need updating to say it lasts until the page appears again.

There are some edge cases. OnAppearing on a first show must do nothing extra, which the flag check ensures. The layout update must be skipped when the grid itself has no handler. The page that popped back must be the same instance.

Tests should cover both pages. For CameraPage, a missing picture should leave ProcessingPhoto false. Then a ContentPage is pushed and popped, the camera should be enabled again, and a good face should produce exactly one punch and one picture. For BelsaTecPage, a failed shot should leave AllowRegister true and print no FileNotFound error. A round trip through ConfigPage follows, then a punch for employee 101. While here, the facial page's settings icon has to reach the user, so its nav bar must be set as the Shell title view. A related check that popups still show after a push and pop belongs with the request page tests.